A currency field with a fraction part always prints a period before the fraction digits, even when its CurrencyDelimiter is set to something else such as a comma. With delimiter ',' and exponent 2, "12345" should show as "123,45" on the receipt, not "123.45".

When CurrencyDelimiter is not '\0', the value is non-empty and it is longer than CurrencyExponent, the code splits conditionValue. The leading part goes through MakeFormattedValue, and the last CurrencyExponent digits are appended after a literal '.'. So the delimiter only switches the split on. The character itself is ignored, and every locale gets a period. The fix is to format the fraction with the delimiter followed by the digits, in place of the hard-coded dot. The guard conditions and the else branch stay as they are, so short values and fields with no delimiter behave as before. I also need to update the comment above the split, which still describes a '.'.

A test should set up a field with a ',' delimiter and exponent 2 and value "12345". It should set the exponent through the property grid, as an editing user would, and then assert that the editor text reads "123,45". That pins down both the separator character and where the split falls.